The Matematicas6b steering-wheel test drives the wheel by writing raw touch phases frame by frame: begin, then repeated moves 300 pixels to one side, then end. This is tied to screen pixels and the camera, and it ignores the scripted drag and wait commands the other tests use. The test should steer the car into each gate's lane through those commands, in world coordinates, and still check that the car lines up and the next exercise starts.

Right now DriveThrough projects the wheel's world position to screen space with Camera.main.WorldToScreenPoint. It starts a touch there, then feeds TouchPhase.Moved touches offset by ±300 pixels for up to 90 frames of 1/30 s, stopping once the car is within 0.2 of the gate's x. After that it ends the touch. The offset is in pixels, so how far the wheel actually turns depends on resolution and camera setup. Each step also relies on Input.SetTouches and Run advancing the simulation the way the game reads touches. The test harness already takes textual commands through Do, so I want to send "drag SteeringWheel(Clone) x,y 0.2" instead. The target is the wheel's current world position shifted 2 units toward the gate, and I repeat it up to 60 times. It stops once the car is within 0.3 of the gate's x, a little looser than before. The assertion on ±0.5 around the gate stays as it is.

Each drag starts from wherever the wheel is at that moment, so the turns are short and relative and won't overshoot wildly. I build the string with FormattableString.Invariant so the decimal separator is always a dot whatever the machine's culture. Without that, a comma would corrupt the "x,y" pair. Waiting for the next exercise also moves to Do: up to 80 "wait 0.1" steps while exerciseNow is unchanged, then "wait 2". That keeps roughly the same overall budget as the old 240 frames plus Run(2f). The test should still confirm the car ends within 0.5 of each gate, and that totalRights goes to 1 after Goal_RIGHT.